The hat shop's HatButton duplicates ActionButton: it has its own copy of the Active/Buy/DisableNoHeart states, the heart icon, the normal and buy sprites and the name/cost text. The host's prefab builders for the two buttons also repeat the same setup. HatButton should be an ActionButton that adds only the hat picture, so the two cannot drift apart.

Today BuildHatButton and BuildActionButton in the host each create a button root and attach their component. Each then fills textList with Name and Cost labels, wires heartObject, and sets normalSprite and buySprite. The only difference is that the hat builder also adds a HatImage and wires hatImage. HatButton now derives from ActionButton, and its own state enum, fields, SetState and SetText are going away. That means the shared fields live on ActionButton, and one generic builder constrained to ActionButton can do the common wiring for both types. I return the typed component rather than the GameObject so the hat builder can add its image under button.transform. Set probably reflects on the private field by name. I still need to check that it searches base types, because heartObject and the sprites are now declared on ActionButton, not on HatButton.

Callers of HatButton.State and SetState/SetText need a look, since they now go through ActionButton's members. A test should build both prefabs and assert that each has two labels in order (Name, then Cost), a Heart child and both sprites set. The hat button should also have its hatImage assigned.